When copying a pipeline with the option to create it as a global pipeline, the name check validates against the current application instead of the global one. A name that clashes with an existing global pipeline can slip through, and a name that only exists in the application can be wrongly rejected. The validation should match where the copy is saved.

The name validator in CopyPipelinePage prefixes the name with "global::" only when this.ApplicationId.IsGlobal. It then calls RaftItemId.TryParse with this.ApplicationId. The save path builds newId with ApplicationId.Global whenever CreateGlobal is set, and an existing comment there even says the saved id can differ from the one that was validated. So a copy from an application page with CreateGlobal checked is checked for duplicates in the application's namespace but saved into the global one. That mismatch is the bug.

I'll make the validator use the same target as the save. The prefix applies when the application is global or CreateGlobal is set, and TryParse gets ApplicationId.Global under CreateGlobal, mirroring the ternary used for newId. I'll also update the save-path comment so it says the two now agree. The code still needs to be checked to confirm that CreateGlobal is already bound when validation runs. A test should copy an application pipeline with CreateGlobal under a name that already exists globally and expect rejection. The same name without CreateGlobal should pass if it is unused in the application.